The static constructor of ListResponseActivityEngineer stores Type.GetType(_TYPE_NAME) in a local that is used only once, for setNames. The next line resolves the same type inline. The constructor should resolve the type in one consistent style, matching the other list request and response classes, with registration behaving exactly as before.

Today the static constructor builds s_typeElements, then assigns Type.GetType(_TYPE_NAME) to a local, myType, and passes it to setNames along with _TAG_NAME and the class name. On the very next line it calls Type.GetType(_TYPE_NAME) again for setDependencies. The local adds nothing. It is read once, and it suggests a distinction between the two lookups that does not exist. Both resolve the same assembly-qualified name to the same Type, so there is no behaviour to fix, only consistency.

I could keep the local and use it for setDependencies as well. But the sibling classes call Type.GetType(_TYPE_NAME) inline for setDependencies, so I am inlining it here too. The comments and the tag-to-slot mappings stay as they are. The type lookup is probably cheap, and it runs once per static constructor. The risk is only a typo in the arguments. A test should assert that the type is registered under both _TAG_NAME and "ListResponseActivityEngineer" after initialization.